Device events from the camera do not reach the event handler correctly. Reading the GEV event payload out of the event-data struct goes through a managed byte array that does not line up with the native layout. The handler should receive exactly the reported number of payload bytes, taken from the native event block.

Today DeviceEventData is an explicit-layout struct. GEV_EVENT_CMD_EventData is a managed byte[] marshalled ByValArray with SizeConst 540, and it sits at offset 16. NEW_BUFFER_BufferHandle overlaps offset 0. A reference-type field overlapping other fields in an explicit layout is a problem for the runtime. The struct is also not blittable, so the block of the size passed to J_Event_GetData does not map cleanly. I am making the field a fixed 540-byte buffer inside an unsafe struct, so the payload lives inline at offset 16. That means the handler code can no longer use Array.Copy on it.

At the call site I still allocate eventdata at GEV_EVENT_CMD_EventDataLength bytes. I then copy from the fixed buffer's pointer into it with Marshal.Copy, inside an unsafe block. The project probably needs AllowUnsafeBlocks enabled, which I should check. The copy length comes from the native-reported length, and nothing limits it to the 540-byte buffer. A test should feed an event with a known length and check that the handler gets exactly those bytes. It should also cover a zero length.